The event-token cleanup at the start of HookEvents in the timeline view models is noisy to read. Each subscription is released with a static call on WPFHelper, and every line repeats the field name twice: once as the assignment target and once as the first argument. This file has six of these lines, and sibling view models have more. The release should read as an operation on the token itself, so that each line names its field once. The null-check and the always-returns-null behaviour must stay exactly as they are, and no subscription handling may change.

Today HookEvents calls base.HookEvents(hook) and then releases six tokens: three timeline events (properties changed, swimlanes removed, swimlanes added) and three map-member events (selection settings, layer properties, swimlane properties). Each release is written as field = WPFHelper.UnsubscribeToken(field, SomeEvent.Unsubscribe). The helper runs the unsubscribe action only when the token is non-null, and its doc comment says it always returns null. Assigning the result back therefore clears the field. After that, if hook is false, the method returns, so calling HookEvents(false) only unsubscribes, and hooking twice never stacks subscriptions.

The behaviour is fine. The only problem is readability. I plan to add the this modifier to the helper's first parameter so it becomes an extension method on SubscriptionToken. Each call site can then read field = field.UnsubscribeToken(SomeEvent.Unsubscribe). I considered a wrapper that takes the field by ref and nulls it. I am not doing that, because it changes the helper's contract, and the assignment-from-return pattern is already documented in the helper's summary. The extension form keeps the same method, the same signature order and the same return value. It is purely a call-site change, and existing static calls still compile.

Null tokens are the edge case that matters. An extension method can be invoked on a null receiver, and the helper already guards with a null check, so the first hook, when no subscription exists yet, stays a no-op. The sibling timeline view models get the same rewrite. Each file needs the helpers namespace imported for the extension to resolve, which is probably already there since WPFHelper was referenced. A test should cover three things: a null token passes through without invoking the unsubscribe action, a non-null token is passed to the action exactly once, and the result is null in both cases.